The default "Control" action item in the built-in set has a malformed action code, "9:0,control". Every other key entry uses colon separators, such as "9:0:shift" and "7:32:space". Control should be delivered in the same colon-separated form so that it is interpreted as a modifier key like Shift.

The default item list is built with entries of the form type:code:name for system-domain keys. "Space" is "7:32:space" and "Shift" is "9:0:shift", but "Control" is "9:0,control", with a comma before the name. Whatever parses these codes probably splits on colons. If so, it sees two fields, with the second being "0,control", and the Control key either fails to resolve or is treated as something else. This is a typo. The fix is to correct the literal to "9:0:control". Making the parser accept commas as well would hide the mistake rather than fix the data.

Nothing else in the list needs to change. The count of default items stays at eight. I should check whether any stored or user-customised sets carry the old comma form, but the default set is simply rebuilt from this list. A test should assert the exact serialized Control entry with actionCode "9:0:control" and domain "system" in the delivered default set. That locks the separator in place.